Every SDK list provider hardcodes a default page size of 50 in its GetListAsync signature. The stock-take journal line provider is one of them. The default should be defined in one shared place so that callers relying on it get a consistent size and it can be changed once.

Right now ProductStockTakeJournalLineProvider.GetListAsync takes journalId, pageNumber defaulting to 1, and pageSize defaulting to the literal 50. The same literal is repeated across the other providers: transfer journal lines, sales orders, sales order journals, purchase orders, suppliers, employees, customers, shipping info and adjustment journals. A change to the default would mean editing each signature, and missing one would quietly give that provider a different default. I'll point the default at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace and add that using. An optional parameter's default has to be a compile-time constant, so DEFAULT_PAGE_SIZE must be a const and not a static readonly. I still need to confirm its declaration.

Defaults are baked into callers when they compile. Existing binaries keep the old value until they are recompiled, so this needs a rebuild of consumers. Explicit pageSize arguments are unaffected. A doc comment in the shipping-info provider says "The page defaults are 1 and 50". It is probably worth rewording so it refers to the shared constant and cannot go stale. A test should pin down that calling GetListAsync without pageSize sends PageSize equal to the constant.